The language enum used by the file converters now spells out the language names instead of the old short codes, but this converter still compares against the old members. As a result the file-data conversion project no longer builds. Every language check here needs to use the enum's current names. Chinese data must still pick the Chinese table aliases, source and destination aliases and default values, and English data the English ones. The aim is only to get the converters compiling against the current enum, so conversion results must not change.

This converter makes every language-dependent choice by comparing a LanguageType value against the CN member, and then the EN member. Several things hang off that comparison. One is which source table or 2D table is looked up by alias. Others are which alias list (AliasCn or AliasEn) is searched in the first source row, which destination name (DestAliasCn or DestAliasEn) is matched, and which orientate indexes are collected. The last is which default value (DefaultValueCn or DefaultValueEn) is written. A language that matches neither branch gets no table, no match and no default, and the existing destination value stays in place.

The enum behind these comparisons now uses full language names. The neighbouring converters are being moved to match: their CN and EN checks, and the SimplifiedChinese checks in the private-call converter, become Chinese and English. The DataMapService copy of the enum and its TemplateType.NoType are also renamed. As long as this file still names the old members it cannot compile, so the fix is to point each comparison at the new member with the same meaning.

I am keeping this a pure rename. I could fold the repeated Cn/En branching into one helper that returns the alias, default and table alias for a given language. That would shrink the file, but it would also change the no-match path in a dozen places. Those paths currently leave values untouched, return null or return -1, each in its own way. A mechanical swap keeps all of that exactly as it is. It also keeps the existing comparison order, with `languageType == X` in the first branch and `X == languageType` in the second, so the change reads as nothing but renaming.

The early return in the 2D source index lookup needs care. There, && binds tighter than ||, and the comment above it relies on that grouping: Chinese with no Chinese aliases, or English with no English aliases. I will change only the member names inside that expression and leave its parentheses and layout as they are, so the comment stays accurate. Comments that still say "CN or EN" remain correct as descriptions of the two languages, so I will leave them alone.

Other places to check are outside this file. The enum definition itself, every other converter that uses it, and any code that parses or writes enum names as strings all need the same treatment. System.Xml.Serialization is imported in sibling files, so I need to check whether stored converter configurations or file data persist LanguageType by name. If they do, renaming the members would break loading existing data unless the old names are mapped. That still needs a look before I call this purely cosmetic. A full build of the solution will show any comparison I have missed.

Tests should pin down that behaviour is identical for each language. Chinese file data should select the table whose alias equals SourceTableAliasCn, match the first source column found in AliasCn, and write DefaultValueCn when nothing matches. English should do the same with the English members. The 2D index lookup should return -1 when the alias list for the current language is empty or null. A language outside the two should leave the destination value unchanged. Because these are value-level checks, they would also catch a rename that swaps the two branches.